Character-type checks across the character code compare charMeta against bare integers such as 17, 77, 40 and 82, and index Game1.charMeta with them. Nobody reading these spots can tell which enemy is meant: the zombie and ghoul cap in the incubation logic, the single-instance check for the apple and hackbot spawns, or the zombie textures used for head and arm gibs. A mistyped number would go unnoticed. These checks should refer to each character type by a readable name, so the code explains itself and is safer to edit. Game behaviour must stay exactly the same.

In this file the gib spawning for a destroyed head or arm reads headTex, torsoTex, legsTex and weapTex from Game1.charMeta[17]. Further down, the spawn-control loops scan Game1.character. One counts existing characters whose charMeta is 17 or 77 and kills the extra ones once the count passes 5, but only those with spawnFrame under 0.5f. The other two keep at most one other instance of type 40, and of type 82, by setting hp to -10. The variable is called dragonIncubates in every one of these loops, which is unclear and says nothing about which characters it counts. The magic numbers are the only thing identifying the types.

The problem is readability and fragility. Anyone changing these loops has to look up what 17 or 82 means in the metadata table. Other character files use many more of these numbers (8, 9, 22, 42, 83, 85, 86, 88, 91, 94 and others), so the same lookup comes up all over the codebase. I want every type id to have one named home, and I want call sites to use the name.

I'll use named integer constants on CharMeta rather than a C# enum. The charMeta fields are plain ints. They are compared with ==, assigned in chains such as charMeta = Game1.character[...].charMeta = ..., and used directly as array indices into Game1.charMeta. With constants, all of that keeps compiling as it does today. An enum would need casts at every index and assignment and would touch far more code. For this file that means Zombie for 17, Ghoul for 77, Apple2 for 40 and Hackbot for 82. The gib calls read the textures through Game1.charMeta[CharMeta.Zombie]. Elsewhere, names like Gown_Crawl, Gown_Chair, WelnovoNPC, Welnovo_Katana and KnifeOnly (0x54) replace the remaining literals, so the hex literal gets its own name too.

The main risk is a wrong value behind a name. Each constant has to equal the literal it replaces exactly, or a type check quietly starts matching a different character. That matters in the loops that set hp to -10, because a wrong id would kill the wrong characters. It matters for the gibs too, since a wrong id would swap in another character's textures. I'll check every name against its number by hand, including 0x54 equals 84. I'll also make sure no two names share a value by accident. Where one id has two plausible meanings, one name has to stand for it everywhere it is used.

Other things need doing alongside this. CharMeta needs the constant declarations. Every other file that compares or assigns charMeta needs the same replacement, and I should search for leftover numeric comparisons on charMeta and on Game1.charMeta[...] indexing so I don't end up half converted. The dragonIncubates name and the thresholds (more than 5 zombies and ghouls, more than 1 other apple or hackbot) stay exactly as they are. Only the type identifiers change.

As for testing, behaviour is meant to stay the same. The useful check pins each constant to its old numeric value, for example Zombie == 17, Ghoul == 77, Apple2 == 40, Hackbot == 82 and KnifeOnly == 84, so any later renumbering fails loudly. A quick in-game pass should also confirm a few things. Zombie head and arm gibs still draw with the zombie textures. The zombie and ghoul cap still holds at the same count. Only one apple or hackbot spawn survives alongside the new one.